A jelly button that is disabled during a press or tween can come back stuck looking pressed, or shrink to its down scale when a release should restore it. Re-enabling should always leave the button at rest at its normal scale. Releases should settle it back to that size, so it never stays visually pressed.

Today OnEnable clears internalTweenInProgress and calls SetUpScale, but it leaves isTweeningUp as it was. If the object is disabled halfway through a press, the button wakes up with the tween direction still saying "going down". The next interaction then runs in the wrong direction. I reset isTweeningUp to true in OnEnable as well, so the direction flag matches the rest scale being applied. I also extend the doc comment to cover press state, not only the in-progress tween.

In the branch that snaps without tweening, the else path calls SetDownScale when isDownScale is false. That leaves the button shrunk after a release. Both paths should end at the up scale, so the else now calls SetUpScale too. This makes the isDownScale check redundant. I keep it for now because other code may probably rely on that structure, and that still needs a look. Tests should cover three cases. Disabling mid-press and re-enabling should give up scale with isTweeningUp true. A non-tweened release should end at the up scale whatever isDownScale is. The tweened path through TweenButton(true) should be unchanged.